When the player leaves the app in the middle of cleaning a town problem, the cleaning is cancelled and its overlay goes away. The camera lock that the cleaning set does not seem to be released with it, so after coming back the player may be unable to drag the camera. Leaving mid-way should undo the whole cleaning state, camera lock included, so the town can be panned normally again. This needs a regression test in the problem-cleaning test, and that test needs the same touch-drag gesture the camera tutorial tests already use.

Today the drag gesture lives as a private static helper in TutorialCameraJobsTests, next to a small Finger factory. Called with dx only, it moves one finger from x 540 by dx. Called with spread, it moves two fingers outward from 440 and 640. Both run at y 960. It loops steps 0 to 11: Began at step 0, Ended at step 11, and Moved in between, with the offset scaled by Math.Min(step, 10)/10. Each step calls StandInHost.SetTouches and StandInHost.RunFrame(GameSession.FRAME), and then it runs game.Frames(30). Nothing outside that class can reach it, so the problem-cleaning test has no way to check whether the camera still moves after a pause.

I want to move the helper onto GameSession as a public instance method, Drag(dx, spread = 0), with Finger as a private static beside it. GameSession already holds Frames, FRAME, Tap and Click, so it is the natural home, and call sites read as game.Drag(300), matching the rest of the harness. I could copy the helper into the other test class, but two copies of the step timing and finger positions would drift apart. A separate static utility would also work, but it would need the session passed in, as the old helper did, for no gain. Inside GameSession the calls become RunFrame(FRAME) and Frames(30) directly. The tutorial file then no longer uses Math, so its using System can go. I probably need to confirm that GameSession's file already imports System for Math.Min.

The real fix is in game code. The cancel path that runs on application pause probably clears the overlay but not the camera lock, and I still need to find where the lock is taken and make the cancel release it too. One thing to check is whether the offline-earnings popup that appears on return blocks touch input. The new assertion drags before the redeem button is clicked, so the drag has to reach the camera while that popup is up.

The regression test goes right after the pause and resume and the check that the continue button is gone. It records Camera.main's x, calls game.Drag(300), and asserts the x has changed to two decimals. This mirrors the intro tutorial test, which asserts that the same drag leaves x unchanged while locked. Between them, the two tests pin down that the identical gesture is blocked under a lock and moves the camera once the lock is released. All tutorial call sites, including the pinch cases with spread 200 and -90, keep exactly the same behaviour after the move.